When no builder context is passed in, the MySQL server model builder builds its fallback context for users and roles with no connection support. Any user or role builder that needs the server connection then has nothing to work with. The fallback context should carry the connection taken from the server model's location, so that user and role definitions can be built without a caller-supplied context.

In MySqlServerModelBuilder, when the list of user models or role models is not empty and the caller passed a null context, I build a fallback BuilderContext from the MySQL provider container. Today I pass null as its second argument. The readers around this code are moving to fetch definitions through the connection found from their location. The model readers now call FindConnectionSupport on ParentLocation to get object definitions. So a builder that gets a context with no connection probably cannot query the server for user and role details.

The fix is to pass model.Location.FindConnectionSupport() in both fallback spots, one for users and one for roles. I keep the existing context when the caller supplies one. Things still to check: whether FindConnectionSupport can return null for an offline or snapshot location, and whether the BuilderContext consumers tolerate that as they did before. A test should build a server model with users and roles, pass no context, and assert that the user and role builders receive a context whose connection matches the model location's connection.